The chat server tests each open a client and handle the welcome greeting in their own way. One hard-codes the greeting length, two read the greeting and throw it away without checking it, and others compare it properly. A test can therefore pass even when the server sends the wrong greeting, or sends something else first. Every test that expects an accepted connection should confirm that the configured welcome message arrives before anything else. The tests should be shorter and consistent, so that future tests follow the same pattern and catch greeting regressions.

Each test in ChatServerTests builds a server with NewServer on its own port, starts it, and opens clients with Connect(server.IPAddress, port). What happens next differs between tests. The connection-count test reads four bytes and compares them with the literal "Hi" & vbCrLf that it set as WelcomeMessage. The rate-limit test and the stop/restart test save server.WelcomeMessage.Length into a local welcomeLength and call Receive to drain that many bytes without asserting anything. The max-connections test and the restart part of the stop test do assert equality with server.WelcomeMessage. So two tests would not notice a wrong or missing greeting. They would only fail later, and in a confusing way, when leftover bytes showed up in a Receive meant for chat traffic.

The cause is that "connect and consume the greeting" is never expressed in one place, so each test does it differently. I want a single private shared helper, ConnectGreeted(Server), that connects using Server.IPAddress and Server.ListenPort, asserts that the first Server.WelcomeMessage.Length bytes equal Server.WelcomeMessage, and returns the client. Reading the port from the server stops each call from repeating the literal port. Reading the length from WelcomeMessage removes the hard-coded 4 and the welcomeLength locals. I considered keeping the drain-only calls and adding asserts next to them. But the "must come first" rule belongs with the connect, and a helper makes it the default for any new test.

Every accepted client then goes through the helper. The connection-count, rate-limit and stop tests open both a and b with it inside one Using. The restart check after StartServer becomes a single ConnectGreeted(server).Close(), because it only needs to prove the greeting comes back. The rejected client in the max-connections test still uses plain Connect with 19303. That client must not see the greeting, and its assertion stays Receive returning "" for WelcomeMessage.Length bytes.

The max-connections test changes shape, and I need to think it through. Today b sits in a nested Using and is disposed before CurrentConnections and lastCount are checked. If I put a and b in one Using, b stays open while those asserts run. That is a slightly stronger check: the count should stay at 1 even while the refused socket is still held on the client side. It depends on the server closing the refused connection without counting it, which is what the existing empty-Receive assertion already expects. If that proves flaky, I will go back to disposing b first.

Ordering inside the one-line Using matters. Because a is created and greeted before b, the second client now connects after the first is fully accepted. In the old count and rate-limit tests both clients connected before either greeting was read, so their timing changes slightly. The rate-limit test's guard against crossing a clock minute is unchanged.

No production code needs to change. The helper uses only IPAddress and WelcomeMessage, which the tests already read, plus ListenPort. I should still check that ListenPort is the property name the server exposes and that it holds the port passed to NewServer. Apart from that, the test bodies keep their existing assertions. The new guarantee is that every accepted client sees exactly the configured welcome message before any chat data, and that a refused client sees nothing.